The harness's "fight" and "modes" commands each set up their AI the same way, with the code copied between them. Each looks up the behaviour and manoeuvre, picks the vehicle kind the manoeuvre suits, builds the world and vehicle, attaches both to the AI and loads the waypoints for that kind. The copies can drift apart without anyone noticing, and any further command needing an armed AI would copy it a third time. I want one shared setup that both commands use, so they always start from the same state, with no change to what either command does afterwards.

Right now `Fight` and `Modes` each repeat the same setup steps. They `Find` the behaviour and the manoeuvre in the plugin classes, call `KindFor` on the manoeuvre name, `Build` the world, vehicle and AI, and add the manoeuvre and the behaviour through `ai.UiOnly`. Then they add `WaypointsFor(kind, world)` to the vehicle's waypoints. Each command needs a different piece of the result. `Fight` keeps the manoeuvre as a `ManoeuvreAbstract` so it can print `LastSteerPoint`. `Modes` keeps the `IAiBase` returned by `AddBehaviour`, and it also adds the "Thruster balancing" additional.

I'll pull the common part into one private static helper. It returns a tuple of world, vehicle, AI, the cast manoeuvre and the added behaviour, and each caller deconstructs only what it uses and discards the rest. One option is to fold the additional into the helper, or to leave the manoeuvre uncast, but that would make the helper fit one caller. The additional stays in `Modes`, after the helper returns, so `Fight` runs without it exactly as it does today. A tuple suits this better than a new type: the helper is private and only glues these commands together.

`Fight` no longer holds the `AiBehaviour`, the `AiManoeuvre` or `kind` locally, so its opening line has to get that text elsewhere. I'll print `behaviourName` and `manoeuvreName` and take the kind from the vehicle. That relies on the vehicle exposing the kind it was built as, which I still need to confirm on `Vehicle`. The printed names are now whatever the user passed in. If `Find` matches loosely, for example ignoring case, the line shows the user's spelling and not the plugin's own `Name`. That is acceptable for a diagnostic line, but worth knowing.

One subtle change: both commands used to look up the behaviour before the manoeuvre, and the helper looks up the manoeuvre first. When both names are wrong, the error the user sees is probably about the manoeuvre now instead of the behaviour. That only matters if a test or a user depends on which lookup fails first. Otherwise the order of effects on the AI stays the same: manoeuvre added, then behaviour, then waypoints, with `SetAutomatic` or the mode switching happening afterwards in each command.

Other callers, such as another command that needs an armed AI, can use the helper too, and I'll check them. A test should run `fight` and `modes` with a known behaviour and manoeuvre pair and confirm three things. The vehicle kind matches what `KindFor` picks, the waypoints are loaded, and the behaviour handle `Modes` gets is the one actually attached. It should also confirm that `Fight`'s header still reports the kind and the target's position and velocity.